Under Mono, the properties windows of the editor close on their own almost as soon as they appear. Right-clicking a shape opens its properties window, and drawing a text element opens the text window, but on the first tick of the fade timer the window hides itself. It does not do this on Windows. As a result, users on Mono cannot change a line width or enter text through these windows. The window should stay open while it fades in, and settings picked there, such as the widest line width, should reach the element on the canvas.

In frmPropertiesBase, Show sets Opacity to 0, calls MyBase.Show and starts tmrOpacityTimer, so the window fades in on each tick. The tick logic probably reads mblnWindowActive to decide whether to keep the window or fade it out and hide it. On Windows, Show activates the form at once, so the Activated handler sets that flag before the first tick. Under Mono the Activated event comes later or never. On the first tick the window therefore looks inactive and hides itself. I set mblnWindowActive to True just before MyBase.Show, which matches what Windows already does. I prefer this to changing the timer or waiting for Activated, because it keeps the fade logic the same on both platforms. Later deactivation should still hide the window as it does now, but I still need to check that the Deactivate path clears the flag.

The existing text test in EditorTests reads frmPropertiesText from Application.OpenForms and types into it at once. That only works if no timer tick has fired yet. I add DialogWatcher.WaitFor(Function() False, 1) so the message loop runs long enough for the timer to tick. Then I assert that frmText.Visible is still true, which pins the regression.

A new test, PropertiesWindowStaysOpenAndChangesTheElement, covers the shape window. It draws a rectangle and switches to enumEditMode.None. It right-clicks inside the shape, waits the same way, and checks that frmShape is still visible and that the pixel at 68,40 is white. It then presses the arrow area of cmdLineWidth, picks the uctlLineButton with LineWidth 12 from the visible frmLineDropDownWindow, and asserts both the button's LineWidth and that the pixel is now red. This shows the wider stroke reached the element. Both tests also assert that no dialog messages appeared.